This string-extensions module no longer builds cleanly alongside the code being added for ValmeZo, and some of its helpers are awkward to call. A bare `Version` no longer reliably means the framework's version type. Some call sites use `IsHashtag` in extension style, which the module does not allow today. `ToStatement` and `SydadexDeserialize` demand a location even when callers only have plain text. Callers should be able to convert or deserialize text without a location, and the module should compile again without changing behaviour.

The version-parsing branch calls `Version.Parse(versionText)` inside `[Try]`. With the new code in the project, `Version` probably no longer binds unambiguously to the framework type, so I will qualify it as `System.Version.Parse`. The checks before it stay the same: between 2 and 4 dot-separated parts, and a numeric first part. `IsHashtag` is a Private function whose first parameter is the word. Callers probably want to write `word.IsHashtag(...)`, so I will mark it with `Runtime.CompilerServices.Extension`. It stays Private.

`ToStatement(renreVo, loc)` forwards to `ToStatements(loc).Single`. `SydadexDeserialize(Of T)(sdl, location)` already copes with a missing location: `location?.Cast(...)` gives a null root, and the catch rethrows the original exception unchanged when there is no location. Making both parameters Optional with a default of Nothing therefore fits what the bodies already handle. The call inside the Try currently goes to an overload taking location and an `EngineContext`. I will call `Sydadex.Sql.ExtensionesDeString.SydadexDeserialize(Of T)(sdl)` by its full name instead. That avoids the call resolving back to this same method now that the location is optional.

One thing still needs a look. The `env` and `engine` built just before the Try are no longer passed on, so the project directory from the location probably no longer reaches deserialization. I should check whether that overload picks up its environment elsewhere. A test should cover three cases: `ToStatement` with only text on a single statement, with zero statements, and with two statements, where `Single` throws. It should also deserialize with and without a location, including a failure in each case, and parse a version string through the qualified call.